The social test opens the player search screen by calling the script function GUIGameMain.OnClickSearchBtn directly. That skips the lobby UI, so the test never confirms that the real search button opens the screen and starts the nearby-player query. The test should drive the button the way a player does.

Right now the test reaches the lobby and calls MonoToScript's CallFunctionNoParam("GUIGameMain.OnClickSearchBtn"). It then waits for GUISearchPlayer to load and for a new CS_NEAR_QUERY_CHARACTER to reach the server. Calling the handler by name proves that the handler works. It says nothing about whether SearchBtn in the lobby is wired to it. The ranking test in the guild tests is moving the same way, from a script call to a real click on the building, so this test should follow suit.

I'll first wait up to 10 seconds for DynamicUI's GameMainUI to report IsShow(). Without that wait, the transform lookup can fail on a lobby that hasn't been built yet. Then I'll find GameMainUI/LeftBtnGroup/SearchBtn under its UI object and press it with Session.Press. The assertions that follow stay as they are: the screen loads, and the near-query count rises past its earlier value. A path that doesn't resolve would throw on .gameObject, so a renamed button would fail the test loudly.